When an author types text directly into a title zone on the screen (the editable title in the sequence preview), the edit is not reported as a change. So it is likely lost when the sequence is saved: the saved TITRE keeps its old text. Edits made on the zone itself should count like any other change, whether to its text, font size or colours. They should end up in the saved sequence, and an end-to-end test should prove it.

The title wrapper only raises OnSomethingChange in two places: from its setters, which go through Change(notify, type, set), and from the resize callback. The underlying mTitre has its own events, OnTextChange, OnFontSizeChange, OnColorTextChange and OnColorBackgroundChange. Nobody listens to them, so typing into the zone's InputField changes the widget and nothing else hears about it. That is probably why the saved TITRE never picks up the new text.

My plan is to subscribe to those four events and raise the same begin/end pair of OnSomethingChange that Change raises, with eTypeChange.Text, FontSize or Color. The catch is that the setters drive mTitre too, so its events will also fire during set(). Without care, every programmatic change would be reported twice. It would also be reported even when notify is false, which is the case where the caller asks for no notification at all. So I set an mSetting flag around set() inside Change and have the new handler return while it is on. The other route would be to unhook the listeners around each set. A flag is simpler and covers all four events at once. Both colour events map to eTypeChange.Color.

For the test, I extend the existing interaction test that builds a PonctualCible with a zone and a cible. Before the drag it types "Animals" into RootTitres/TitreEditable(Clone)/InputField. After the Ctrl+S save, it asserts that the saved sequence contains a TITRE with Text="Animals", alongside the existing ZONE and CIBLE assertions.